The rank panel, and a few neighbouring classes, use field and local names that hide what they hold. The panel keeps the typed nickname in a field called `player`, and the paging loop names the computed index `changeTo`. Readers keep having to work out what these mean. The names should say what they hold, and runtime behaviour must stay exactly the same.

In the rank panel, a private string field `player` is cleared in Awake and filled from `Name.text.Trim()` in `OnNewPlayer`. It is then checked for emptiness, passed to `RankData.NewPlayer`, and later given to `DataManager.SetIsRankSetTure` through `Instance` once the new-player result comes back. It only ever holds the nickname the user typed, and the error text already calls it a nickname, so I am renaming it `nickname`. In the paging routine, `changeTo` is the index into `rankItems` for slot `i` on the current page, worked out as `(currentPage - 1) * Items.Length + i`. It is compared against `rankItems.Count - 1` to decide whether the slot gets `Apply(null)`. `itemIndex` describes that value better. The code after the bounds check probably uses this index to pick the item, so every use has to be renamed with it.

This is a pure rename. Every read and write, including the static `Instance.nickname` access in the callback, has to move together, or the build breaks. The field is private, so nothing outside the class depends on it. Serialized Unity fields would lose inspector data on rename, but this one is private and not serialized, so that is not a risk. The same cleanup covers `TurretIcon`, `Level` and `TurretManager`, where `previousTurret`/`previousId` really hold the current turret. No test needs new behaviour. A compile check is enough, plus a manual run of new-player creation and rank paging.